Several names in the combat logic class say nothing about what they hold, which makes the card and buff code hard to follow. A helper called Type actually adds the paired relic debuff. A local called _isadd holds the combo level, another called _i is a value multiplier, and the buffname parameter holds a whole buff entry, not just a name. I want these renamed so each name says what it holds or does. Gameplay must not change in any way. The same clean-up is going on in the battle manager, card manager and base attribute classes.

Right now CombatLogic has a private method named Type(string type, Monster target, int value). Its doc comment says it is a relic hook: when one of two debuffs is applied, it adds the other to the target with the same amount. The one call I can see is right after target.AddBattelBuff, passing _types[0] and _addvalue. The name Type says nothing about that. It also reads like a type name, and can be mistaken for System.Type at a glance. I'll rename it AddPairedDebuff and update that call site. I still need to search the class for any other calls, because a private method can only be called from inside it.

SpecialBuff takes a string array named buffname. Index 0 is the code (ChouPai, JiaNeng, JianXue, JiaXue, HuJia) and index 1 is the amount, parsed with GetInt. Calling the whole array "buffname" is misleading, so it becomes buff. The branches stay exactly as they are. That includes JianXue always calling HeroReduceBlood_zhenshi whatever model is passed, as the comment already says. I'm only renaming here, not changing behaviour.

In AnalysisQuanFa, _isadd gets its value from CheckName(HandCard), and only when oldmiji is not null. The code then checks it against 0 and 2: any non-zero value, or skill_1, sets IsTriggerMiji, and 2 sets TriggerMiji_2. So it is a combo level, not a boolean "is added" flag. I'll call it _combo and fix the wording in the comment next to it. That comment explains that the open skill can trigger the bonus while the value is 0, so the bonus is not doubled. Further down, _i starts at 1 and is doubled when TriggerMiji_2 is set. It then multiplies QuanFaOrdinaryValue or QuanFaUpgradeValue depending on NowLimit. _multiplier says that directly.

I thought about going further, for example turning the SpecialBuff if-chain into a switch or a lookup table, or making the combo level an enum. Either would change the structure, and then the review is no longer purely mechanical. I'll keep this to renames so it is easy to check that nothing has changed. The sibling classes are getting the same treatment: ComputationalDefender's num1 becomes takenRate, IsAddHurt becomes BuildHarmText, and in HeroReduceBlood a redundant copy of nub is dropped. That suggests the goal across the set is readability only.

Edge cases are mostly about compiling cleanly. The new names must not clash with fields or other locals in the same scope. _combo, _multiplier and AddPairedDebuff need checking against CombatLogic's members. Since Type is private and not called by name through reflection or SendMessage as far as I know, renaming it should not break any Unity callback, but I'll grep for the string "Type" being passed to Invoke or SendMessage to be sure. The doc comments that mention the old names need to match the new ones.

For tests, the point is that nothing behaves differently. A test should pin down AnalysisQuanFa's result for each of the three combo cases: no combo, combo 1 (or skill_1 with combo 0), and combo 2. Only combo 2 should double the ordinary or upgraded QuanFa value passed to AddBuff_1. It should also check that applying either paired debuff with the relic active still adds the partner debuff with the same amount. And it should check that each SpecialBuff code still returns true and sends its parsed amount to the same manager call as before.